Modal dialogs opened in this file, the admin-password prompt and the change-password prompt, are never disposed after they close, so their window resources stay allocated until finalization. Every exit path, including a cancel or an empty new password, should release the dialog promptly.

Right now the admin request path creates d, calls ShowDialog, and either cancels the closing event with e.Cancel = true or reads ReturnedPassword to build pendingAdminHash before sending ADMIN-REQUEST. The dialog object is dropped without Dispose in both branches. A form shown with ShowDialog is not disposed when it closes, so each prompt leaks a handle until the GC finalizes it. The change-password method has the same problem on its cancel and empty-ReturnedNewPassword early returns. Dispose belongs on each of those exits, and in the admin path only after the hash has been read.

A using block would be neater. For now I am placing Dispose calls next to each return, matching the sibling fixes in this change for the mapping dialog and DFDialog. I still need to check the rest of the change-password method past the empty-password check and make sure the dialog gets disposed once its value has been used there too. A test can only check behaviour that is unchanged, such as a cancel still setting e.Cancel and the hash still being sent.